The check box placement code and the hot-state drawing in this custom check box control use meaningless local names such as num, num2, num3, rect2 and rect3. That makes it hard to see which value is the horizontal offset, which is the vertical offset and which is the box size, and which rectangle is the outer ring and which the inner one. I want these locals to have descriptive names, and the small floor-to-int helper to be tidied, without changing where the box is drawn or how it looks. It should read clearly for whoever maintains the alignment logic next.

GetCheckBoxRectangle starts with three integers. The first is 0 and is the left offset. The second is 2 and is the top offset. The third is 12 and is the side length of the square box. Each branch on CheckAlign then overwrites the offsets: bottom alignments set the vertical offset to Height minus the size minus 2, middle alignments centre it with DrawingHelper.ToInt32 and subtract 1, right alignments set the horizontal offset to Width minus the size minus 2, and centre alignments centre horizontally. The method ends by returning new Rectangle(num, num2, num3, num3). You only learn what each variable means by reading that final constructor call, and that is the whole problem.

I'll rename them x, y and boxSize. The first two names match the Rectangle constructor's x and y parameters, and all three make each branch read as geometry. I'm deliberately not restructuring the method. A switch on CheckAlign, or splitting horizontal and vertical alignment into separate steps, would arguably be cleaner. But it would add risk to a change that is meant to be purely cosmetic. The existing "eof" comments after each branch still describe the branches accurately, so they stay as they are.

The ToInt32 calls around (Width - boxSize) / 2 do nothing, because integer division has already truncated the value. The existing comment says so. I'm leaving the calls in place so that the arithmetic is identical and the reader sees the same shape as before. Removing them is a separate decision.

In the hot-state drawing, which probably lives in a nested renderer class, rect2 is inset by 1 on each side and rect3 by 2. Both are drawn with one gradient pen via DrawRectangles. I'll call them outerRect and innerRect, because that is exactly their relationship. The pen and brush disposal stays where it is. Wrapping them in using blocks would be reasonable, but it is a different change.

DrawingHelper.ToInt32(double) currently stores new decimal(value) in a local before flooring and converting. I'll inline that into a single expression. The behaviour is the same: the decimal constructor still throws OverflowException for NaN, infinity or very large values, and decimal.ToInt32 still throws if the floored value falls outside the int range. Negative inputs still floor toward negative infinity rather than truncating, so for a control narrower than 12 pixels the result matches what happened before. Here the callers always pass an int anyway.

All the renamed variables are locals, and no signatures change, so nothing else in the project has to be touched. A test should pin down the returned rectangle for every ContentAlignment value at a fixed size. For example, a 100 by 30 control should give an X of 43 when centred and 86 when right-aligned, and a Y of 8 when in the middle row and 16 when in the bottom row. It should also cover a default alignment such as TopLeft returning (0, 2, 12, 12). Ideally these assertions are written against the current code first, so they show the renaming changes nothing. A small test of ToInt32 with a positive fraction and a negative fraction would confirm that the flooring behaviour survives the inlining.